The band builder's switch on the criterion limit kind uses member names that no longer match the rest of the solution, which now calls the two kinds fixed band and relative-to-setpoint. The band drawing should follow those same names so everything builds and stays consistent.

Today EvaluationBandBuilder switches on the criterion's limit kind. The Fixed case returns a band as soon as Min or Max is set, so a criterion with only Max gets a band with MinY null. The Relative case looks up the reference through ReferenceChannelId and skips the band when the value is null, NaN or infinite. Across the solution the same two kinds appear under several names: Fixed or Absolute for one, and Relative or AroundSetpoint for the other. The vocabulary is settling on FixedBand and RelativeToSetpoint, the names CriterionRow and ProcessOptionNames compare against, so the builder's case labels must follow.

I considered keeping the old names as enum aliases, but two aliases sharing a value would collide as case labels in a switch and would keep the naming drift alive. So I rename the labels and leave both case bodies and their guards as they are. Other switches, and any place that stores or parses the enum by name, probably need the same update. Tests should confirm that a fixed band with only Max still gives a band with MinY null, that a reference of 10 with tolerance 0.5 gives 9.5 to 10.5, and that a NaN reference still yields no band.